The package charge form still reaches the app's other forms through old default-instance names: frmMainFrame for its icon, frmSetupPlanType for adding a plan type, and frmSetupOtherCharges for adding another charge. Those forms have since been renamed, and their open methods too. The form should use the current form names and entry points, so its icon and both "add" buttons work with the rest of the app again.

Right now PackageChargeForm takes its icon from My.Forms.frmMainFrame. For adding a plan type it calls My.Forms.frmSetupPlanType.ShowSetup(0), sets that default instance to Nothing, and repopulates the combo. For other charges it does the same through frmSetupOtherCharges.ShowSetup(0). Other forms are being moved to the current names. They take their icon from FloorPlanForm, and they open editors through methods like ShowEditor and OpenForIndex. ChargeEditForm is now the other-charge editor, so the old references here probably no longer resolve.

I'll point the icon at FloorPlanForm and open the plan type editor with RateEditForm2.ShowEditor(0). The charge editor opens with ChargeEditForm.OpenForRecord(0). In each case I clear the same default instance I opened. If I cleared a different name, which is easy to do by mistake, the dialog would persist between clicks. The count-before and count-after logic, and the repopulate calls, stay as they are. I still need to check that RateEditForm2.ShowEditor and ChargeEditForm.OpenForRecord take a zero ID and open the form modally, since the repopulate right after each call depends on that. A manual check should open each add dialog twice and confirm that a fresh form appears, and that a new item gets selected.